The customer import has no end-to-end coverage. Today an Excel sheet built from the Sample File fails in practice. Its required columns carry a "*" before the name. A row with empty names throws instead of being flagged, and Mono's grid never shows a row's error. These need fixing and a test that drives the whole flow through the forms.

The test helpers in this class, Run, On and OpenMainWindow, are private static. Run drives a form sequence: it starts an action and then handles each form of the named type with its step. On pairs a form type name with a step. OpenMainWindow loads Elvotor.App.Backoffice through reflection and invokes Program.CreateMainForm. The new import test lives in the customer window test class and needs to go through Customers > Import, the frmImportFrom window and a DialogForm in exactly this way. I could copy the helpers, but that would duplicate the idle and step-counting logic, including the final assert that every step ran. So I am making the three helpers internal and calling them from the other test class. No logic changes here.

The rest of the work is elsewhere. The header match needs to trim the leading "*". The ConstraintException from EndLoadData should be swallowed so that rows keep their RowError. The import window needs to copy each RowError into the grid row's ErrorText. The test should check that the nameless row is marked and that the two customers load.